In SceneManager, the field that holds the registered scene names is called strSceneName. That name reads like a single string, but the field is actually a list of names. It is easy to confuse with nearby string variables such as strNextSceneName and the strName parameter. Please give the field a name that says it is a collection, so the scene-loading code is easier to read and maintain. Behaviour should not change.

Right now the private field strSceneName is a List<string>. Awake, Initialize and ClearSceneList clear it, and AddSceneList appends to it. The change-scene method indexes it with nSceneID to get strNextSceneName, which it passes to LoadSceneAsync. The str prefix follows the file's Hungarian-style naming, but here it hides the fact that the field is a list. The indexing line reads as if it took a character from a string. I'll rename the field to listSceneName. The prefix still follows the house style and now states the type, which a plain name like sceneNames would not. This is a pure rename. Every use inside the class has to change together: Awake, Initialize, AddSceneList, ClearSceneList and the indexing in the loading method.

The field is private, so no outside code should reference it. Inspector serialization doesn't apply to a private field without an attribute, but I'll probably still search the project to be sure. I'll leave the missing bounds check on nSceneID for a separate change; the existing comment there only documents the expectation. A test can check that names added through AddSceneList are still found by ID after the rename, and that Initialize and ClearSceneList still empty the list.